The player locomotion class is being renamed to carry the PPRHD prefix, and the moving platform still refers to it by its old MELDEVO name. The platform has to keep parenting the player and setting the on-platform flag, and the project must compile after the rename.

The moving platform's trigger callbacks check that the other object is on the "MELDEVO_Player" layer. On entry they parent the player singleton's transform to the platform and set IsOnMovingPlatform to true. On exit they unparent it and set the flag back to false. Both callbacks get the player through Singleton<MELDEVO_player_locomotion_rb>.Instance. Once the locomotion class becomes PPRHD_player_locomotion_rb, that type argument no longer resolves. The fix is to swap in the new type name in all four places and leave the logic alone.

I am only renaming the type. The layer name "MELDEVO_Player", the platform's own class name and ISavable all stay as they are. Whether the layer gets renamed too is a separate decision, because layers are set in the project settings. Other callers of the locomotion singleton need the same update: the flight bar, ricochet, the speed status effect, blood slider, sounds, the map manager and the action class. Any further references still need a search. A test should check that entering the trigger parents the player and sets the flag, and that exiting unparents it and clears the flag.